When the class dialog is opened from a team list's class button, its Change button is enabled or disabled only through a generic canChange argument. That hides the real reason, which is whether the list has a team selected. I want the team-list case stated explicitly so the dialog offers Change only when there is a selected team whose class it would set.

Today HeroClassButton.ShowDialogAsync builds ClassDialog.InitData with canChange set to LinkedTeamList.TeamIsSelected, or false when there is no linked list. The dialog then sets ChangeBtn.Disabled = !CanChange after SetClass, so that it overrides whatever SetClass decided. This works, but it puts a team-selection fact into a general "can change" flag that other callers use for their own reasons. Reading the dialog, there is no way to tell why Change is off. I'll add a LinkedTeamList field that defaults to true, so existing callers are unaffected. I'll also add a dedicated constructor for the team-list case that chains to the existing one with classEvent false. The disable check becomes !CanChange || !LinkedTeamList, still applied after SetClass.

The button's call site has to switch to the new constructor. Because named arguments resolve overloads, the names must match: onClassSelected and linkedTeamList. The push call's parameter name also needs a look, since it now appears as init. A test should pin down three cases for ChangeBtn: disabled when linkedTeamList is false, enabled when it is true and canChange is left at its default, and unchanged for callers using the original constructor.